The scroll bar control and its line companion have been renamed from HongBar and HongLine to TorvaniaBar and TorvaniaLine in ValnoVia. The forms still refer to the old names, including IncomeDialog, so they no longer build. Every form that uses these controls needs to point at the new names so the project compiles again and the dialogs keep working.

IncomeDialog declares its hongBar1 field as HongBar, creates it with new HongBar() in the designer setup, and hooks OnSetY through the HongBar.setContentPosition delegate. Since the type now goes by TorvaniaBar, all three spots have to change. The nested delegate has to change too, because it is reached through the type name. I'm keeping the field name hongBar1 and the handler hongBar1_OnSetY as they are. Renaming them would spread the edit into the handler code and the designer for no real gain, and the whole point here is to touch only the type references.

The same change is needed in the other forms: the income form, the fee-list form, the buy-list dialog, the unpaid-bills form, the supplier and customer pickers, and PanBill. Some of them also use HongLine, and those become TorvaniaLine. The income form also imports DralaTro, which probably isn't needed anymore and can go, though I still need to check that first. The only real test is that the solution compiles. After that, a quick manual check that the bar still scrolls the income sheet through OnSetY is enough.